Several local variable names in the placement grid code make it hard to read. In the overlap check that loops over placed objects, the loop variable is called `obj1`, which sits right next to `obj`, the object being placed, and the two are easy to confuse. In the routine that clones weapons to keep them across scene loads, the clone is `w1` and its grid element is `n`. I want these to have names that say what they hold, so anyone reading the collision and cloning logic can follow it without tracing every assignment. Behaviour must stay exactly the same.

The overlap check walks `m_objects` and compares each entry against `obj`, the object being placed. Right now the entry is `obj1`. That reads like a sibling of `obj`, when it is really "some other placed object." The confusion matters most in the longest condition: `obj1 != obj && canCollide && obj1.transform.parent != obj.transform && !bothOnBlock && obj1 != ignoreObj`. There you have to keep `obj1` and `obj` straight to see that children of the dragged object are being excluded. Renaming it `other` makes each comparison read plainly. It affects the quad hiding, the `m_addedToBock` skip, the `bothOnBlock` test, the `BoxCollider2D` lookup and the `AlreadyPlacedBlink` call.

The cloning loop has the same problem. `w` is the original weapon, `w1` is the instantiated copy and `n` is the copy's `GridElement`. The copy is the one put into each zone list that held `w` and into `newListWeapons`, and the one passed to `DontDestroyOnLoad`. `w` is renamed and then destroyed. With names this short, it is easy to misread which object survives. I'll call them `clone` and `elem`. Keeping `w` fits the existing comment, which already explains that the renamed object is the original and gets destroyed in the same pass.

I'm choosing plain renames over restructuring. For example, the cloning loop could be pulled into a helper, or the zone-list swap could be merged with the add to `newListWeapons`. Either would change control flow in code that runs on scene transitions, and that isn't what's being asked for. Renames are purely textual in C#, so the compiled behaviour stays the same as long as nothing is shadowed.

So the one edge case is name collisions. In the overlap loop, `elem` is already declared as the `GridElement` of the current entry, so `other` must not clash with anything in that method's scope. I'll check that before saving. In the cloning loop, `elem` is new there and `clone` doesn't appear elsewhere in that block. Every use has to be updated together, including `w.name = "w"+elem.GetWeaponType()`, which reads the weapon type from the clone's element after `CopyData`. I'll leave the misspelled `m_addedToBock` field alone. It's a field, not a local, and renaming it reaches further than this cleanup. The same naming pass is happening in a few neighbouring classes. Each of those is self-contained, so this file doesn't depend on them.

No new test is needed, because nothing behaves differently. A compile is the main check. After that, it's worth a quick run through placing overlapping weapons, to confirm the blink and the rejection still happen, and through a scene change, to confirm that weapons carried over still keep their grid data and type-based names.